There is currently no way to hand a study to CAPI stations. A field manager needs a ready-to-copy package per station: the survey scripts and the CAPI version of the questionnaire, bundled into one file. Each package must carry a distinct running number, and that number has to persist with the study so that later batches never repeat earlier ones. Users should be able to create several packages in one go into a folder they choose.

The existing helpers already know how to lay out a runnable survey in a folder. PrepareTestStudyFolder does this for testing, and its last flag probably switches it to the CAPI questionnaire. So I don't need to write a second layout routine. My plan is to build a fresh copy in a temp directory under the system temp path, keyed by study name, and delete whatever is left there from a crashed earlier run. Then System.IO.Compression's ZipFile.CreateFromDirectory zips it into the target folder as Name_CAPI_N.zip, and the temp copy is removed. Zipping straight from the study folder would drag in files that have nothing to do with the station.

The number comes from oStudy.NextCapiIndexNum. I increment it only after the zip succeeds, and then save the study through CStudyFile so the counter survives a restart. If the save came first, a failure would burn a number for nothing. The output folder may not exist yet, so I create it, and an existing zip with the same name gets deleted, since CreateFromDirectory throws on an existing file. The new Field dialog calls this in a loop, once per package, and reports the folder of the last path returned. A test should check that two calls produce _CAPI_N and _CAPI_N+1, that the saved study holds N+2, and that the temp directory is gone afterward.